The form-test harness can only drive simple, one-shot steps. When a queued step opens a modal dialog, such as a message box or a form shown as a dialog, the harness stalls: later steps that should answer or close that dialog never run. Raising events is also limited to controls, and fails when the protected On… method has overloads or takes no arguments. I want to write per-job tests that go through the program's real forms: editing and adding reminders from the grid, reminders that fall due, and alarm sounds. Failures should also be visible on the console as they happen.

Today the queued steps run from the Tick handler of a Windows Forms Timer. Poll_Tick checks whether the head step is ready, dequeues it and invokes it right there, inside the handler, with a Try around both the check and the action. That works while a step returns quickly. But a step that clicks a button which calls ShowDialog or MsgBox does not return until the dialog closes, and the only code that can close it is a later step. While the first step blocks in the dialog's loop, the timer probably does not deliver further ticks, so the next step never runs and Run fails with "A step never became ready".

I want the readiness check to stay in the tick, but the action itself to run later from the message loop, outside the timer's handler. I'll keep a plain Control whose handle I force in the constructor, so that BeginInvoke has a window to post to, and have Poll_Tick dequeue the ready action and post it through that control. The tick returns at once, the timer keeps firing, and when a posted step sits in a modal loop, the next ready step is still checked and posted and runs inside that loop. The Try/Catch moves into the posted delegate so an action's exception still reaches Failed. A throwing readiness check is no longer caught in Poll_Tick. It probably surfaces through Application.ThreadException, which Failed also handles, but that needs a look. The control has to be disposed with the timer in Dispose. I'll also have Failed write the exception to standard error, so a failure that happens deep inside a dialog shows up even if a later assertion hides it.

Raise currently takes a Control and looks up the method by name only. That is ambiguous when the On… method is overloaded, and it cannot be used for a click that needs no arguments. I'll take any Object as the owner, make the arguments optional and fall back to EventArgs.Empty, and look up the method by the runtime type of those arguments. One edge case: a method declared with a base argument type still matches if I pass a derived instance, because the default binder accepts an assignable argument type. The callers I have in mind pass exactly MouseEventArgs or no arguments, so that does not matter.

The tests need a few shared pieces. ClickRowHeader builds a left click at an offset of 5 pixels into the row-header cell of the main window's grid, with one or two clicks, because the program opens the reminder form from header clicks. StartAlarm shows the main window inside Run. DueNow returns the current time as "h:mm tt", but first sleeps into the next minute when the second is 55 or later, so a reminder set for that minute doesn't roll over mid-test. MakeWave writes a one-second, 8000 Hz, 16-bit mono tone. SoundPlayed polls for up to ten seconds, pumping events, until the sound output file exists and is non-empty. That file is probably where the test environment's sound device writes.

Driving the real forms this way exposes Mono behaviour elsewhere. A window stays disabled after a dialog that ends by hiding instead of closing. The main window, the reminder form and the help form each need to re-enable themselves. Grid deletion also has to go through the data view. The test runner needs a name filter and an overall timeout, so that a hung dialog doesn't block forever.

The tests should pin down that a step can open a message box and a later step answers it: the "NO REMINDER TEXT WAS ENTERED." message, for instance. They should check the saved data line after editing through a row header, that the main window is visible and enabled afterwards, and that a due reminder actually plays its sound.